The daily bonus test only takes day 1's gift by calling the popup's reward method directly. It never checks what the player actually sees or does. It should confirm that the popup shows "Day 1" and the gift's amount, and it should take the coins by clicking the Take button. Then a broken label or a dead button fails the test instead of passing unnoticed.

Today the test skips a day by moving `bonus.lastTime` back by 86400 and returns to the map. It waits for the DailyBonusPopup to open and checks that its PackName is "DailyBonus1". Then it calls `popup.ApplyReward()` twice and `bonus.ApplyReward()` once, to show the coins are granted only once. Calling the method directly goes around the UI, so the text the player reads and the button they press are never exercised. I want the test to act like a player. I'll gather the text of every TMP_Text under the popup and assert that the list contains "Day 1" and the count of the first product in `popup.GiftsPack`, turned into a string.

For the press itself, I'll find the "TakeButton" child and click it through `Pointer.Click`, asserting that the first click lands. The second click stays unasserted, because the button may be disabled or the popup may be closing by then. That click, together with the `bonus.ApplyReward()` call, is what should prove the grant happens only once. I'm probably relying on the child being named exactly TakeButton, so that needs a look in the prefab. Using the product's own count keeps the test free of hard-coded reward values.